The text dump that tests and tools read from the game shows the windows, the move count and each tile's colours. It leaves out the camera, the walls around each tile, the colours the edges are drawn in, and the hint arrows. Tests therefore reach into tk2dCamera settings, Bulk scales, edge SpriteRenderers and raw arrow transforms to check these things, and those checks are brittle and hard to read. I want the same dump to describe all of these in plain words, so that a test can assert on text alone.

Right now Look() writes the active windows through Windows(UIManager.instance.transform, text). When a level is loaded it also writes the moves and one line per non-null square in field.squaresArray, giving the colours and the pool, locked and used flags. The camera, the walls, the rendered colours and the hint are all missing. Tests fill the gap with helpers like Wall(bulk), which reads localScale.x, and Edge(x, y, side), which reads an edge's SpriteRenderer colour. They also read arrow angles and positions directly. Each of these helpers knows rendering details the test shouldn't need.

The camera comes first, since a test may call Look() before any level is loaded. From GameCamera.instance I read the tk2dCamera's orthographicPixelsPerMeter and the camera's backgroundColor. Under each square I add a "walls" line. Tile x,y has four neighbouring slots: up is bulksArrayVertic[x,y], right is bulksArrayHoriz[x,y], down is bulksArrayVertic[x,y-1] and left is bulksArrayHoriz[x-1,y]. Index 0 has to be valid for y-1 and x-1, and I expect the arrays to allow that, though I should confirm it. A slot only counts as a wall if the Bulk exists, is active, and has a scale over 0.5. The midpoint is the right test because walls fold to 0 and grow past 1, so a tween caught partway still reads sensibly. Iron walls are marked. The output doesn't get its own helper method name for tests to call; tests simply read the text.

For colours, I group the field's ColorPiece children by colorNum and print each group's first SpriteRenderer colour. This assumes every piece with a given number is drawn in the same colour. That gives me one line to check palettes and light/dark themes against, in place of poking at edges. For the hint, I take LinesManager children whose names start with arrowHint.name and turn localPosition back into tile coordinates with pos/2+1. I group by tile because more than one arrow can sit on the same tile. Per ShowHint's convention, z/90 maps to down, right, up, left. I print the hint line only when there are arrows.

Tests should pin the camera line in both scenes, including the background RGBA after a light or dark switch. They should pin the walls before and after a tap and an undo, and an iron wall that stays up where colours meet. They should pin the palette colour for colorNum 2 and the hint's tile-and-direction pairs. The iron tween in the scene builder probably needs a fixed duration so the scale has settled by the time it is asserted.